In the report, the colour highlighting on column G is wrong. Values in G are supposed to be coloured by how they compare with the target in column J: one colour for 80–100% of J and orange for 60–80%. Right now those bands depend on column H as well, so cells get coloured, or stay uncoloured, based on the wrong value. That makes the report misleading. Each band should depend on G's own value only.

The first two conditional formatting rules on the G range each use an AND expression with three conditions. G must not be empty. G must be at or above a fraction of J (0.8 for the first rule, 0.6 for the orange one). Then comes an upper bound, and that bound checks H instead of G: H{0}<J{0}*1 and H{0}<J{0}*0.8. So the bands are not really bands of G. A G value of, say, 90% of J still misses the first colour whenever H is at or above J. A G value above J can still pick up the colour when H is low. The lower bound already refers to G and the rule applies only to G cells, so the H is almost certainly a typo. The fix is to make both upper bounds compare G against J. The bounds stay as they are: inclusive at the bottom (>=) and exclusive at the top (<).

The third rule (red) is set up the same way and its formula should probably get a look for the same mistake. The differential formats and ranges stay unchanged.

To test this, generate the sheet with G set to just under J, exactly 0.8·J, exactly 0.6·J, and at or above J. Vary H independently each time, and check that only G and J decide which colour applies.